Buying an unlockable in the shop (an ability, class, ability stat or world) with gold does not grant its Steam achievement. The achievement check that runs while the reward is handed out does not yet count the unlock as earned. Each purchase should store its achievement straight away.

Right now GiveReward hands out each reward first: the passive tree node when specificTreeNode is set, the world through RewardThisWorld, and so on. It calls unlock.SetAllRewarded() only at the very end. Each of those reward paths probably ends in the Steam achievement pass, which walks the unlocks and calls AchievementCheck for each one that counts as done. At that moment the unlock being bought is not flagged yet, so it is skipped. Its achievement only appears on some later pass, if one happens at all.

I'll move SetAllRewarded to the top of GiveReward and keep a comment saying why the order matters. Setting the flag again on every reward has no further effect, so calling it before the rewards costs nothing. The achievement loop must test the same flag that SetAllRewarded sets. It currently tests IsUnlocked, so it also needs to switch to Skip. I'm inferring that Skip is that flag, so I still need to confirm what SetAllRewarded actually sets. A test should buy shuriken, centaurUnlock, global_knockback and then worldTwoUnlock after clearing world 1. It should assert that exactly those four achievements are stored and that the UnlockablePurchased events come in purchase order. A refused purchase, from too little gold or an uncleared world, should store no achievement.